The VISA example code has small pieces of clutter that make it harder to read. The scan-format mask wraps SampleSize in needless parentheses. The error-reply parsing runs an IndexOf result, already an int, through Convert.ToInt16 for no reason. This is a cleanup to make the example easier to follow and to drop pointless conversions. Behaviour must not change.

The reading routine builds the viScanf format string by putting SampleSize in parentheses and calling ToString on the result. The parentheses add nothing. In the error-checking routine, each SYSTem:ERRor? reply is split at the first comma, and the message part is cut out with Substring. The length argument runs myCmd.IndexOf(",") through Convert.ToInt16 and then mixes it back into int arithmetic. That cast is redundant. It also narrows to short, so a comma index above short's range would throw on the conversion. Real error replies never get that long, so this is mostly about readability. The same expression appears twice, once before the drain loop and once inside it, so both copies have to change together.

I'm leaving the logic alone. I could compute the comma index once and reuse it, or substring from the comma to the end of the string. Either is cleaner, but that would be a larger rewrite. Here I only want to remove the noise and keep the behaviour identical. The err parse still uses Convert.ToInt16 on the numeric prefix, which is a real string-to-number conversion, so it stays. A reply with no comma still throws as the comment describes. To test this, check that a "0,b" reply still yields the same code and message. Also check that the mask still reads, for example, "%10zb" for 10 samples.